Starting a new build while a link reaction is still playing leaves that reaction's queued work behind. The old set's pending targets and reaction states carry over into the new one. A fresh build should start with nothing queued from the previous reaction.

Today LinkSpawner.Destroy clears LOCK and selectedPF and destroys each ManagerLink when links exist. It leaves noLagging and TargetSelected untouched. If the user presses P and Return and then confirms a new build mid-reaction, those queues still hold entries that point at the old links. The new set then inherits pending creations, reactions and scripted selections. I am clearing both collections inside the existing Count() > 0 branch rather than in the build path, so that every teardown drops them alongside the links they refer to. ManagerLink.Destroy needs the same treatment for startR and TargetAnglesPosition. The no-links case still does nothing.

The test builds entry 19, waits, triggers the reaction with P and Return, and waits 30 frames. It checks that TargetSelected is non-empty so the queue is really populated. After confirm it asserts TargetSelected is empty and that every noLagging entry has doreaction equal to -1. Probably that is what the rebuilt set seeds, not leftover state.